Creating a new sales slip from seed order 900001 does not reflect a realistic order. Its line has no price, so the test has to answer a "no price" question on the way and cannot check the amounts that land on the slip. It only confirms tax code, tax rate, warehouse and the order's GENKAKE_FL. I want that order to carry a properly priced line: 電動ドリル, unit 台, 2 × 5,000 = 10,000. The test should then prove that the name, unit, quantity, price and amount reach the saved line unchanged, with no question asked.

Today the test seeds, types 900001 into txtJyuNo and expects mode Add_2 with R0001 in the first row. It then answers a Yes dialog, because the line has no price, closes FRM_FK23 and saves with F5. Afterwards it reads D11_URI_HD joined to D12_URI_BD for the slip that references JDATA_NO 900001. It asserts one row, GENKAKE_FL 1, KAZEI_CD 110, ZEIRIT 10 and SOUKO_CD 0001. Nothing checks the line's commercial content, so copying the order line into the slip could lose the name or price and this test would still pass.

The root of the gap is the seed order itself. A zero-price line triggers the confirmation and leaves nothing meaningful to compare. The fix belongs in the seed data, which is probably db/data.sql: give order 900001's R0001 line the name, unit, quantity 2, price 5,000 and amount 10,000. I considered keeping the priceless line and only adding column checks, but that would assert zeros and still depend on the dialog. Changing the quantity also moves R0001's stock projection, so the LG04 day-cell test, which expects -14 today, needs its value updated to -12.

In this test I drop the Answer(DialogResult.Yes) step. With a price present the question should no longer appear, and an unexpected dialog ought to fail the driver's check rather than be quietly accepted. The query gains HIN_NM1, TANI_NM, SUR, TANKA and KIN. I compare them as one pipe-joined string so a single failure message shows every field. The text columns are trimmed, since they are probably fixed-width, and the numbers go through CDec. The expected string is 電動ドリル|台|2|5000|10000, which relies on CDec formatting whole values without trailing decimals; that is worth confirming against the column types. The test name gains NamePrice to match.

The existing assertions stay: one row, GENKAKE_FL 1, tax 110 at 10%, and warehouse 0001. Any other test that reads order 900001 or R0001 quantities may also shift with the seed and still needs a look.